The xUnit test methods in the game test class carry prefixes such as G1_ through G11_, and the other suites use T1_–T25_ and P1_/P2_ in the same way. The numbers are unclear and say nothing useful. Some are shared by several tests, and they also look like a required order, which xUnit does not follow. They make test lists and filters noisier and break the moment tests are added or regrouped. I want every test named only for the behaviour it checks, so names read cleanly and stay stable, with no change to what any test does.

Each [Fact] in GameTests begins with a numbered tag before the descriptive part. Examples are G1_Rounds_TitleFadesRoundOneSpawnsMoleCameraFollows, G4_Dig_ShakeDigsThroughOneWayToFreeSpotAndRunsOn and G11_PhoneInput_GyroDrivesBodyRotationStateResetAndShake. The text after the tag already says what each test covers: rounds, spawn intro, phone steering, dig, repair, death, end game, collapsing and coil platforms, the OSC server and phone input. The tag adds nothing a reader can use. It probably mirrors some outside checklist whose meaning is unclear from the code.

The same pattern shows up in the other suites. EffectsTests uses T25_ on three different tests, so the number does not even tell tests apart. ToolkitTests reuses T1_, T2_ and T6_ across several methods, and ScreensTests and PhoneTests do the same with T16_–T24_ and P1_/P2_. xUnit does not run tests in order of their names. The numbers therefore suggest a sequence that isn't real, and keeping them in line would mean renumbering whenever a test is added or moved. Dropping the prefix everywhere is simpler than fixing the numbering.

In this file I only strip the leading tag and underscore from the eleven method names. Bodies, attributes and helper calls such as Build, Mole, Obj, FreePort and Make stay exactly as they are. I keep the remaining PascalCase and underscore structure so the names stay readable and searchable.

One thing to check is that no two names collide once the prefix is gone. In GameTests they are all distinct, for example Rounds_…, SpawnIntro_…, PhoneSteering_… and PhoneInput_…. ToolkitTests will have two methods that both start with Rope_WakesNear… and Rope_WakesOnly…, but their suffixes differ, so they are still unique. I also need to look for anything that refers to the old names as strings. That could be a filter in a build script, a trait, or a document that maps the numbers to features. I'll grep the repository for patterns like "G1_" and "T25_" before finishing, because a CI filter on the old names would silently match nothing.

Since behaviour stays the same, the check is that the project compiles and the same set of tests is discovered and passes, with the same count as before. If the discovered count drops, a name collided or a filter broke.